Reactions currently re-run synchronously inside the write that changes what they read, once per change. A view over a loading object therefore renders every intermediate state, and a reaction runs while the writer is still mid-update. Instead, a reaction should run once on the next frame after its inputs change, however many changes were made, and never inside the write.

Right now every write notifies its observers inside `AtomNode.Batch`. The reaction's own run is also wrapped in `Batch`. When the outermost batch ends, the pending queue drains. So `load.SetLoading()` followed by `SetValue` re-renders twice, and each render happens inside the caller's write. That is the cause: the flush point is tied to the write's call stack. I'm dropping batching entirely. `Schedule` queues the reaction and makes sure a runner exists, and the runner drains the queue in its Update.

With that, `ReactionAtom`'s run no longer needs `Batch`; it just calls `m_node.Track(m_action)`. I keep the stale flag so a reaction that is queued several times still runs only once. Reactions made stale during the drain run in the same loop. If one throws, the rest wait for the next frame.

The tests that asserted immediate effects, such as scroll positions, labels and `Mem` source changes, now need `Host.Frame(0)` before they check anything. A test should pin down that several writes followed by one frame give one render showing the final state.